The generated bean unmarshal code wraps every field read in casts that do nothing, such as (long) on unmarshalLong or (int) on unmarshalInt. This is noise that hurts readability and draws redundant-cast warnings. Field reads should assign the decoder results directly.

In this bean's unmarshal switch, each tag case assigns the decoder result through a cast to the field's own type: guildId and count from unmarshalLong as (long), gsId and pIndex from unmarshalInt as (int), and guildName from unmarshalString as (String). These casts look like they only restate types the decoder already returns. If so, they add clutter and earn redundant-cast warnings without changing any value. I'll drop them and assign directly. I'm keeping tag numbers, wire-type handling and the break structure as they are. Related bean files carry the same pattern, including casts on unmarshalBeanKV results and (IBean) on marshal arguments, so the cleanup should be applied across them together.

The risk is a return type that is wider than its field. In that case removing a cast would stop compiling, not change behaviour, so the build is the real check. I still need to confirm the return types of unmarshalInt, unmarshalLong and unmarshalString on OctetsStream. A round-trip test that marshals a bean with non-default guildId, gsId, guildName, count and pIndex, then unmarshals it, should reproduce every field exactly.